Across the configuration and UM-maintenance forms, values that are already strings, DataRows, DataTables, adapters or ints are still explicitly cast to their own type. These casts are noise that hide real conversions and trigger redundant-cast warnings. Remove them without changing behaviour.

In this file, the handlers that read the year and period combo boxes assign OAnnee.Text and OPeriode.Text to a string after casting them with (string). Control.Text is already a string, so the cast does nothing. The same habit shows up across the sibling files. There the casts are on Text properties, on DataTable row indexers that already return DataRow, on CurrentRowIndex, which is an int, and on helper methods such as RenvoiDate10, RenvoiDate8, CreaOleDatagrid and RenvoiTabRefDistinct. Those helpers probably already return the declared types, and the casts on CtrlFiness to CtrlFinessSrv would need the property to be typed that way. I still need to check those declarations before dropping each cast.

I am only removing identity casts. The casts that actually convert something stay as they are: dataGrid1.DataSource to DataTable, and the Convert calls. Nothing should change at runtime, including the ModeRelease.DLL branch on SelectedIndex. The code should compile as before with fewer redundant-cast warnings, and the existing form behaviour should be the check.